Several public members in the chess code have names that are hard to read or misleading. The piece a move captures is exposed under a lower-case name that does not match the rest of the type. The static list of the robot's moves on Player is called getTo, which reads like a method and hides what it holds. Many private names are also misspelled. I want these names made clear and consistently cased across the project, with the tests updated to match. Game behaviour must not change. The point is to make the code easier to read and maintain.

Today the tests reach Move's captured piece through `pieceCaptured`. The en passant test uses it to check the captured pawn's MID and its removal from and return to `Moves.TrackingPiece`. The promotion test uses it to count the capturing promotions onto g8, and the mate test checks that the captured piece is gone from Black's pieces and from tracking. The robot test checks that the robot's last reply is `Player.getTo.Last`. The game reset assigns `Player.getTo = new Moves()`. LoadMain's `Player_BlackDone` copies `Player.getTo` into a local that nothing reads. None of these names says what the thing is. `getTo` in particular looks like an accessor for a destination square, not a list of the robot's moves.

I plan to rename them to `PieceCaptured` and `RobotMove`. That matches the PascalCase used elsewhere on Move, such as `Name`, `From`, `To` and `Piece`. I will do the same for the misspelled names: `iskill`, `picename`, `HasPromted`, `HasCastl`, `isCastel`, `promval`, `Descrption`, `delegatetypePromptoion` and the ambiguous `ParallelPort` field. I also want to drop the dead `Player.getTo` local and the empty `MoveHistory.Last` lookup in LoadMain. I could keep the old names as forwarding aliases so callers need not change. I'd rather not, because two names for one member is exactly the confusion I'm removing. A straight rename lets the compiler flag every stale use.

The risk is a missed reference, especially where something is referenced by name outside normal member access. I need to check whether any UI or reflection code builds member names as strings. A compile-time rename will not catch those. The promotion screen's delegate type is being renamed too, so every `+=` and `-=` subscription in LoadMain has to use the new type, or unsubscribing will not compile. The other files need the same sweep: the game reset, LoadMain, the robot and the menu code. There may be more that I still need to grep for.

The tests should pin down that nothing changes in behaviour. They should keep asserting the same things under the new names. The en passant capture is the d5 pawn "BlackPawn4", and it leaves tracking on make and returns on unmake. Four of the eight h7 promotions capture on g8. After mate the captured piece is out of Black's list and out of tracking. The robot's reply is the last move in both the game history and the robot's move list, which must be reset on a new game.